Public-key SSH sign-in for the PostgreSQL tunnel accepts only OpenSSH-format private keys. A traditional PEM "BEGIN RSA PRIVATE KEY" file fails. A key path that does not exist also gives no clear message. Users want PEM RSA keys to work, and a missing file should be named in the error.

Right now SendPublicKeyRequest reads the file when KeySource is File and always passes the text to ReadOpenSshKey. A PKCS#1 PEM RSA key therefore fails inside the OpenSSH parser. A missing path fails in File.ReadAllText with a generic I/O error that does not read as an SSH problem. I plan to check File.Exists first and throw a ConnectionAbortException that quotes the path. I'll detect the PEM header and parse the DER integers into the same layout ReadOpenSshKey returns ("ssh-rsa", n, e, d, iqmp, p, q), so the rest of the signing path stays the same. I'd rather do that than add a second signing path. An encrypted PEM gets an explicit "not supported" error and is not parsed as garbage.

The test for this file needs a real RSA PEM key. I'll take it from PGTEST_SSH_RSA_KEY and skip when that or Ssh is unset. It opens through the tunnel and runs select 1. A second connection then points at /nonexistent/id_rsa, and I'll assert that the message contains "'/nonexistent/id_rsa' does not exist".